The key-binding list in the settings scroll view cuts off its last entries, so players cannot scroll far enough to see or rebind the bottom controls. The scrollable area should cover every binding row plus the header, so each binding is reachable.

The Daemon GUI sizes the scroll view's content as (InputWrapper.bindings.Count - 1) rows of row.height. The comment says this is because Reload and Sights are skipped. As far as I can tell, the drawing code below still advances a row for them and leaves it blank, and a header row sits above the bindings. That makes the content two rows taller than viewRect claims, and GUI.BeginScrollView stops scrolling before the last rows.

I could instead compact the layout so the skipped bindings take no space, but that means touching the drawing loop and its row arithmetic. Sizing the view to the rows it actually draws is the smaller fix: Count + 1, for the header plus one row per binding. I'll rewrite the comment to match. I still need to confirm that the loop does draw blank rows for Reload and Sights and a single header. A check should show that scrolling fully down brings the last binding fully into view with no large empty gap beneath it.